Char fields on database record types are not handled properly today. A field such as BSFlag or OCFlag on the strategy trade record should be stored as one-character text, read back as the same char, and work in LINQ filters that compare it against a char literal.

The record layer maps record fields to SQLite columns. Char fields probably lack proper handling in one or more places: column type creation, parameter binding on Insert, materialization when reading, or translation of a Records query that compares a char field to a char constant. In the query case, a comparison like x.BSFlag == 'S' usually reaches the expression tree as an int conversion compared against a numeric constant. If that is translated naively, the SQL compares the column to a number, not the text "S", and the filter matches nothing. I plan to treat char everywhere as one-character TEXT. That keeps the raw column readable and consistent, rather than storing the numeric code.

The other files, meaning the type mapping, parameter conversion, reader conversion and the expression visitor, all need matching changes. The visitor should unwrap the Convert node and emit the constant as a string. The test inserts a STRATEGYTRADEINFO with BSFlag 'S' and OCFlag 'O'. It checks that a raw SELECT returns the string "S", and that a query filtering on BSFlag == 'S' returns a single record whose OCFlag reads back as 'O'.